Across the analysis code, reading a value definition's quantity, property, vector type or phase number means casting the definition to SimpleValueDefinition first. Any other kind of ValueDefinition makes these paths throw InvalidCastException. This happens in the channel getters' preprocessing choice, simple processing, trends, Prony scaling and the analyzers. These properties should be readable straight from any ValueDefinition, so that non-simple definitions work and the repeated casts go away.

In this channel getter, the choice of _preprocessor depends on whether the definition is a voltage or a current. The code checks `((SimpleValueDefinition)valDef).Quantity` four times: twice for the unfiltered path, which subtracts the nominal and zeroes samples at or below half nominal, and twice for the DcAndStepBlocker path. It already reads `valDef.PerUnitVoltage` without a cast, so only Quantity forces the downcast. The same pattern, with Property, VectorType and PhaseNumber as well, appears in the value getters, the trend helpers, IsSameModePronyQuantity, the Prony scaling switch and the analyzer factory's switch. The root cause is that these properties exist only on the subclass.

Wrapping each cast in a type check would only hide the failure. The better fix is to make these properties available on ValueDefinition itself, probably declared there and overridden or populated by SimpleValueDefinition, and then drop the casts everywhere. Here that means reading `valDef.Quantity` directly. The branches and thresholds stay as they are.

I still need to check what non-simple definitions return for Quantity. If it is a default that is neither Voltage nor Current, _preprocessor stays unset in this getter. In the analyzer factory the default case throws NotImplementedException, so a sensible default matters. A test should build a non-simple definition and confirm this getter and IsSameModePronyQuantity no longer throw. A second test should confirm that simple voltage and current definitions still pick the same preprocessors.